Files in the FittingViews area, including the FeedbackCanceller view code, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, blurs the real dependencies, and makes later namespace moves harder. Unused imports should be removed without changing behaviour.

In the FeedbackCanceller file, two directives look unused: PRINOZO.VirtualFitting.Features.Commands and PRINOZO.TeldeLia.Definition.ProductStructures.Serialization. Probably nothing in the file resolves a type from them, so the IDE flags them as unnecessary. The plain ProductStructures namespace and PRINOZO.Common.ComponentFramework stay, because those are still needed. The same cleanup applies across sibling views such as AcousticAnalyzer, QuickFit, SwapFit, WirelessConfiguration and FrequencyTranslation. There I also drop stale `using static` imports, which can quietly provide unqualified members.

I am only pruning and not reordering. That keeps the change easy to review and low risk. The main edge case is extension methods and `using static` members: the build only proves that a removal is safe if nothing resolves through it. XAML namespaces are declared separately, so they are not affected. No new tests are needed; a clean build with no new errors is the check, and existing view tests should pass unchanged.